The Ribeirão das Neves plugin breaks on several real replies and inputs. A batch accepted with a Protocolo but no ListaMensagemRetorno throws. City messages or exception text containing '<' or '&' produce malformed XML. A null provider Complemento or tomador Cep throws. A non-numeric CodigoPais writes country 0. ResponsavelRetencao is lost because its Specified flag is not copied. RPS queries pad the number without dropping leading zeros, so they may not match what was sent. Every case should give a well-formed, correct reply instead of a crash or bad data.

The reply handling starts in the batch-sending path. When the city returns a Protocolo, the code empties `nodes[0]`, the ListaMensagemRetorno, and removes its empty tag. It assumes that list is always present. When the city accepts a batch with only the protocol, indexing `nodes[0]` throws and the caller gets an exception reply for a batch that actually went through. The smallest fix is to add `nodes.Count > 0` to the condition. If there is no message list, there is nothing to strip. I still need to check that the fallthrough in that case gives a reply that carries the protocol, and a test should pin that down.

The second problem is string-built XML. The loops that turn city Codigo/Mensagem (and Correcao in the positional read) into MensagemRetorno elements concatenate `InnerText` directly. `InnerText` is already unescaped, so a message containing '&' or '<' becomes malformed output. The catch blocks in the lot query and the cancel path do the same with `ex.Message` inside Correcao. I could switch to building these fragments with XmlWriter or XElement. But the surrounding code is all concatenation, and a reshape would touch far more. Wrapping each value in `System.Security.SecurityElement.Escape` keeps the structure and fixes every spot the same way. The fixed defaults such as "E99" stay unescaped because they hold nothing special. The comments that describe the unescaped behaviour need updating.

In one of the response builders, `result` is appended to after an optional "empty reply" message. Nothing resets it first, so it can probably still carry a value from earlier in the method, and that value would end up in front of the messages. I will set it to an empty string before the `nodesRetornoLote.Count == 0` check.

The conversion code has four smaller defects. `ResponsavelRetencao` is copied, but `ResponsavelRetencaoSpecified` is not. With XmlSerializer, that probably means the value is never written, so I will copy the flag. For CodigoPais, `int.TryParse(..., out pais)` overwrites the 1058 default with 0 when parsing fails, and then 0 is written anyway. Parsing into a separate local and assigning only on success keeps 1058. The provider Complemento check calls `.Equals("")` on a possibly null string, and `string.IsNullOrEmpty` fixes that. The tomador Cep is converted with `.ToString()`, which throws on null. Assigning it directly works if both sides are strings, and I should confirm those property types when I make the change.

For the RPS query, the number is padded to five characters but leading zeros are kept. So "000123" stays six characters, while the number in the batch is probably trimmed first. I need to look at the sending side to confirm it trims the same way. Trimming before padding makes both match. An all-zero or empty number ends up as "00000", and numbers still longer than five characters after trimming are left as they are.

Tests need a city that can return shapes the standing fake server does not give. The test project gains a small HttpListener-based city that answers once with a chosen root and body and keeps the request it received. With it, a test should check three things:
- an accepted batch with only a Protocolo returns that protocol and does not throw;
- messages containing '&' or '<' come back as parseable XML with the original text;
- the RPS query sends the trimmed, padded number.

Conversion tests should cover a null Complemento, a null Cep, a non-numeric CodigoPais giving 1058, and ResponsavelRetencao appearing in the output.